The game code does not compile against the current input and path-mover enums. The members it uses under the old names no longer exist. Many show/hide/collect methods also force every caller to pass a callback, even callers that don't need one. The code should build again, and callers should be able to omit the callback.

In LateUpdate, Player waits in PlayerState.WAITING and checks PlayerInput.inputState against InputState.NOTHING and the first input's gamePhase against InputPhase.START. Those members are probably renamed, to NONE and BEGAN, so the comparisons have to follow. The logic must not change. Any input state other than none, or a begun touch while allowPlayerInput is set, calls Run(). Then either ignoreNextInput is set or ClearInput is called, as before. PathMover's INITIAL check likewise becomes NONE.

CollectCoinsAndArtifacts takes a System.Action callback that some callers have no use for. I'd rather give it a null default than add overloads. The same applies to the Show/Hide methods on the AnimateShownHidden family, UILevelMenu and UIContinueScreen. This keeps one signature per method, so virtual overrides still line up. The bodies then need to tolerate a null callback, and I still need to check each one for that. A test should confirm that the waiting player starts running on a began input, and that calling these methods without a callback doesn't throw.